Four regression-test start paths each open their own suite log file with the same copied try/catch. These are the paths whose headers read "TX Regression Test", "DTX Regression Test", "Basic Regression Test", plus one earlier suite. On failure, each writes "Cannot create <name>, Test NOT started" to the Tx status box and then does not start the suite. Keeping four identical copies in step is error-prone. Any future change to how the log is opened or how the failure is reported would have to be made four times. I want one shared place for this, with the behaviour seen by users kept exactly the same.

At present each of the four suite-start blocks builds regression_test_fname from Current_Data_Path_textBox.Text, the base name and a timestamp in "yyyy_MM_dd_HH_mm_ss" form ending in ".log". Each then runs File.Create on that name inside a try and stores the result in RT_filestream. If anything throws, it puts "Cannot create " + regression_test_fname + ", Test NOT started" into Last_BP_Tx_Message_Status_textBox and returns from the handler. The four copies match apart from indentation, so this is plain duplication. There is no difference in behaviour between the paths.

I'll move the create-and-report step into one small member method on the class. It returns a bool, and each caller does an early return when it gets false. The early return has to stay at the call site, because the helper can't return from the caller's handler. A bool result keeps that exit as short as it is now. I'm deliberately leaving the filename building at each call site. The first suite has a comment above it about timestamps, so folding that in is a separate decision. The helper reads the field that the caller has just set. This keeps the error message, which uses the full path, identical.

Edge cases are the same as before. Any exception type is still caught broadly. RT_filestream is left unassigned on failure, as it is now. The status text is only written on failure, so whatever the box held before is untouched on success, also as now. The helper has to run on the UI thread because it touches a textbox. That holds, since the callers are already doing that in place. Nothing outside these four sites should need to change. I still want a quick look for any other File.Create of regression_test_fname elsewhere in the class that could use the same helper.

A test should cover both outcomes. When the data path points at a directory that can't be written to, starting any of the four suites should leave the exact message in the status box, should not write a header, and should leave no stream open. When the path is writable, the log file with the timestamped name should exist and its header line should match the suite.